The models file defines its own `ChunkActions` and `DeviceConfigurationFileAccess` enums. Other code expects a different set of chunk action names, such as `Write`, `Read`, `Sleep` and `Configure`, so the two vocabularies conflict. Remove the local copies from this file so that only one definition of each is used. Device configuration and chunk header building should then agree on the same flag meanings.

This file declares `DeviceConfigurationFileAccess` (None, Read, Write) and a `[Flags] ChunkActions` enum. Its members are each one bit: Check404, LockDevice, OpenHandle, Write, Read, GetReport, SetReport and others. The header builder in `SerializableApiBase` composes flags from a vocabulary that does not match it. It used `Send`, `Receive`, `IntraBufferSleep` and `Configuration`, and is moving to `Write`, `Read`, `Sleep` and `Configure`. This file's enum has no Sleep or Configure member. Keeping two `ChunkActions` shapes invites ambiguity and silently wrong bit values. So I am deleting both local enums rather than patching in missing members.

The `DeviceConfiguration` constructor still assigns `FileAccess`, and its summary still promises Read plus Write access by default. I need to check where the file-access type now resolves from, and that its Read and Write values still combine the same way. Every user of the old members, such as `OpenHandle`, `Check404`, `GetReport` and `ChunkTimeInSleepSinceLastChunk`, needs a look. Probably only one definition should remain. `ReportType` is also being renamed (`Input` to `InputReport`, and so on), so its callers need updating too. A test should pin the bit values that a built `DeviceChunkHeader` carries for Write, Read, Sleep and Configure. It should also check that an unset report type comes out as `ReportType.None`.